When reading an encrypted .enc file, the header parser reads the metadata length at a hard-coded byte offset. That number isn't tied to the declared header layout, so a future change to the header could silently misread the length. The offset should follow the header definition, with unchanged behaviour for existing files.

The reader fills a stack buffer of `HeaderSize + 4` bytes. It checks the "PAPFILE1" magic in the first 8 bytes and reads a big-endian `ulong` size at offset 32. It then reads the `int` metadata length at a literal 40. That length is the four bytes appended after the header, so its real position is `HeaderSize`. Since the size field occupies bytes 32 to 39, `HeaderSize` is probably 40 today, and the literal happens to match. The intent still isn't stated anywhere, and the literal would drift if the header grew. Indexing at `raw[HeaderSize..]` says exactly what the buffer allocation already says. I'm not introducing a separate named offset; the existing constant already describes it.

If the two values are equal, the bytes read and the bounds checks stay the same: `size > MaxSize`, `metadataSize <= TagSize`, and `metadataSize > MaxMetadata + TagSize`. Nothing else needs to change. A round-trip test should pin this down. It should encrypt a file, decrypt it, and assert that the metadata length is read correctly. It should also show that a corrupted length field is still rejected with the size error.